In the method that gathers the statistics for the chosen date range, the two local strings holding the yyyyMMdd "from" and "to" keys carry the `a` prefix. That prefix reads like a method parameter, yet every other local in the method uses the `x` prefix. Because these values are reassigned partway through, when the range is narrowed to the dates that really have hourly records, a reader can easily think an argument is being overwritten. The names should follow the local-variable convention, and nothing the method does should change.

The method turns the two date pickers into yyyyMMdd strings, for example "20230405". It concatenates them unquoted into a WHERE clause on 日間実績, where `年月`*100+`日` is rebuilt as a number, and into a second clause on `年月日` in 時間実績. It then queries MIN and MAX of `年月日`. When either is greater than 0, it overwrites the matching string and moves the picker. Finally it passes both strings to 時間あたり, 日あたり, 総計, 平均 and 各時発電量. The logic is fine. The problem is the names aFromDate and aToDate.

Every other local here uses `x`: xWhere, xWhereHour, xMinDateTime, xMaxDateTime, xDataReader, xYear, xMonth, xDay. So `a` probably marks parameters in this codebase, and the receiving methods may well name their own arguments aFromDate and aToDate. Seeing `aFromDate = xMinDateTime.ToString()` inside this method then looks like an argument being reassigned, when it is really a local being narrowed. That misreading is what I want to remove.

I will rename them to xFromDate and xToDate. A more descriptive name such as something with "Key" in it would also be clear. But the method already sticks to the x-prefix convention, so matching it is the least surprising choice. It also keeps the existing comments about yyyyMMdd keys accurate without rewording them. I am not changing how the strings are built or used. The WHERE text, the narrowing with the `> 0` guards, and the order of calls all stay as they are, including the comment that 総計 must run before 平均.

Every use has to move together: both declarations, xWhere, xWhereHour, the two reassignments in the MIN and MAX branches, and all five calls at the end. If one is missed, that reference fails to compile because it names something that no longer exists, so the compiler catches it. Before renaming I also need to check that no local named xFromDate or xToDate is already declared in this method, and that none is declared later in a nested block such as the `if( xMinDateTime > 0 )` branches. C# rejects a clash in either place, but I would rather confirm it than find out from the compiler. Nothing outside the method should refer to these locals.

There is one subtle ordering point. xWhereHour is built from the values before narrowing, while the five calls get the values after narrowing. The rename has to keep exactly that, so I will not move any lines around. The MIN and MAX results both go through the same variables, and only the names change.

For verification, behavior is meant to stay identical. A test would set the pickers to a known range, for example 2023-04-05 to 2023-04-10, and check that both SQL WHERE strings come out byte for byte as before. It would also check that with hourly rows present the pickers move to the MIN and MAX dates and the narrowed keys reach the five statistic methods. With no hourly rows, the original keys should be passed through and the pickers left alone.